When the server says the main player has died, the main screen should react. The HUD, starting with the top-left panel, should slide off screen, and movement keys should do nothing until the server says the player is alive again. At that point the HUD should slide back and input should work as before. Without this, a dead player can still walk around and the live HUD stays up.

The server now sends separate die and relive messages. Their handlers only fire Event_MainPlayerDie and Event_MainPlayerRelive through CEventManager. Anything visible has to hang off those events: the main screen's panels tweening out and back, and the input path ignoring movement keys while GfxLogicBrige.Instance.MainPlayerDie is set. I want that flag to be the one source of truth for the dead state and not have each subsystem track death separately. The test then only has to wait on the flag, not guess at message timing. Wiring the flag, the tween and the key lock to the events probably lives in other files that still need a look.

The test should pin down the whole round trip. It sends the die message and runs frames until the flag flips. After about 0.6 seconds of tween, the top-left Tween node should sit at (-400, 300, 0). Pressing W must leave the player exactly where it started. After relive, the same node should return to zero, and W should move the player more than 2 units. Checking both directions catches a lock that never releases and a HUD that never comes back.